The PJEZ commissioning tests do not cover uploading a parameter text file to the key from the functions bar. A regression in that path, where the file is not written or the wrong values end up on the key, goes unnoticed today. I want a test that changes a variable on the key, uploads a known parameter file, and checks both the success message and that the variable now holds the file's value. The commissioning helper also needs fixing: it opens commissioning but never reads the key, so the values it leaves behind are not the ones actually on the key.

Today OpenCommissioningOnTheKey goes home with the key and clicks the ID_MOD_COMMISSIONING tool, answering "Yes" then "Ok" to the dialogs. Its comment says the user reads the key, but nothing presses Read. Any test that looks at ReadValue afterwards is therefore relying on whatever state the form happened to load. For the upload test I need to compare a value read back from the key, so I will make the helper also click btnReadVar with the same "Yes", "Ok" answers, and update the comment to say the read happens when asked and through Read. The current test that uses this helper needs another look, because it now does one extra round of dialogs.

The new test first changes the key. It opens commissioning, sets ST to 123 through VarManager.SetVarWriteValue, and writes it with btnWriteVar. That gives a value the file is known to overwrite. It then goes home with the key and opens the upload page through the functions bar. I do not see a public way to click a ToolBox item. So GroupBarItem looks up "CommissioningPJEZ.GroupBar1" in WorkBench.ControlContainer, takes its Control property as a GUIEngine.Toolbox.ToolBox, finds the item in the first group whose Object equals the tag string, and invokes the private ItemClick delegate through reflection. It then pumps events. This is fragile if the field is renamed, but it goes through the same handler a real click would, and I prefer that to calling the page's setup code directly. The upload page is tag 6, probably, and I still need to check that against the bar definition.

Next I put the path to TXT/TXT_32/PJEZS_R12.hex under plugin.LocalPath into cbxTxtPath and call Application.DoEvents so any TextChanged handling runs. Then I click btnUpload and answer "Yes", "Ok", "OK". The last two differ in case because the dialogs use different captions, so I should confirm the exact text.

The test pins two things. The first is lblAdvice showing "Uploading process completed successfully." The second comes after reopening commissioning with a real read: ST reads back as 40, which is the value in that file. This proves the file reached the key, not just that the UI reported success, and 123 would show up if the write had been skipped.